The EvleVel service project does not compile. Several files import namespaces that no part of the build declares, such as Peldavia.MapGISCitySvr.Patrol, Query and News, CityWorkFlow.DataModel and CityServer.ScadaAlarm. GasManageOper is split across files, but some of them declare it as a plain class and one places it in a different namespace. DBTool references resolve to the Robot helper when the CityServer.Lawer one is the intended one. The project needs to build cleanly again without changing how the service behaves.

Right now this file opens with a block of using directives. Many of them (OtherInput, Plfk, Problem, Task, News, Geometry, Patrol, Complaint, Query and the oddly spelled QuesryStatistics) point at namespaces that nothing in the build declares, so the compiler stops on them. I'll comment them out with a note saying no part declares them, rather than delete them. That keeps a visible trail in case those assemblies come back.

The file also imports both Robot and CityServer.Lawer-related namespaces. An unqualified DBTool then either resolves to the wrong helper or becomes ambiguous. Adding a file-level alias, DBTool = CityServer.Lawer.DBTool, settles which one is meant. I could have qualified every call instead, but the alias leaves the call sites unchanged. I'm adding the same alias to every EvleVel file that uses DBTool, and the Robot.DBTool calls elsewhere get unqualified so they pick up the alias.

The same cleanup has to reach other files. GasManageOper becomes partial everywhere and moves into EvleVel. The duplicate EscapeSqlLiteral goes, and I still need to check that another part defines it. The GetFieldValueFromTable call switches to out parameters. The interface drops its Robot.Status and Robot.Results qualifiers.

A check should pin down that the project builds with no ambiguous-reference errors. I also need to confirm that CityServer.Lawer.DBTool's ToString, ToInt, ToFloat and ToDateString behave like the Robot versions, for example on DBNull values.